Several tests in the suite assert things that only hold on one particular machine or setup, not things the code guarantees. They expect a specific entry in the phone book, a Japanese-language OS description from WMI, one particular SQL type in the system settings, and exact behaviour from calls made after an engine is shut down or a transaction is rolled back twice. On any other machine they fail for reasons that have nothing to do with the code. The suite should pass on any properly set-up machine and check only behaviour the code actually promises.

The suite mixes solid checks, like the Validator character-class tests and the SearchJisBridge zip lifecycle, with tests tied to one environment. The two TELCDCALL tests expect "0300000001" to resolve to a certain company and address, and "0399999999" to be missing. That is a fact about whatever phone book data is installed, not about TelCodeUtility. Detect3264 compares against a half-width katakana OS caption from WMI, which probably appears only on a Japanese-locale Windows. The SearchJisBridge test calls ShrJIS_GetJis after ShrJIS_FinJis and expects -1 with an empty result. That is behaviour of the engine after shutdown, which the bridge probably never promised.

I could try to make these portable by seeding the phone book, stubbing WMI or relaxing the string match. But they reach into external components the project doesn't control, and a loosened assertion would test almost nothing. Deleting them is the honest fix. The test classes stay as they are, and the zip-lifecycle test with its try/finally cleanup is untouched.

The same problem shows up elsewhere, so I'm handling those together. Initialize_PassesOnThisMachine asserts SysInfo.SQLType equals 1, which is a configuration value. I'll drop only that line and keep the Initialize and PCCode checks. RolledBackTransaction_LeavesNoRow calls Rollback twice and depends on a live T070MemberDic table, so it rests on undocumented repeat-rollback behaviour. The CalculateUnchinNG test pins exact result types and a zero amount for what looks like a not-calculated path, and that also needs a look before anyone treats it as a contract. The tests that remain should pass with no phone book fixture, on any locale and any SQL type, and should depend only on input validation, deterministic calculation and clean lifecycle handling.